In the Licence controls, the private delegate field behind each OnMessage event has a one-letter name: h in LicenceLoad, h in LicenceFunc, and g in the main control. The names say nothing about what the field holds, which makes the event plumbing hard to follow. Each field should have a descriptive name that follows the m_ member convention, and behaviour must stay exactly the same.

In LicenceLoad, the synchronized add and remove accessors of OnMessage combine handlers into a private MessageHandler field named h. FireMessage checks h for null before invoking it, and the constructor subscribes the control's own OnMessage handler to h before InitializeComponent. The other members use the m_ prefix (m_cParent, m_cChild), so h is the odd one out and does not show that it backs the OnMessage event. LicenceFunc uses the same h pattern, and the main control uses g, passing this.g into the LicenceData, LicenceLoad and LicenceFunc constructors. I will name the field m_OnMessage in all three places so the same idea has the same name everywhere.

This is a rename only. I will replace every use of the field and leave the delegate type, the Synchronized attributes, the null check and the subscription order as they are. Renaming h to m_OnMessage in LicenceLoad does not clash with the public OnMessage event or the private OnMessage method, because the names differ. The comment in LicenceFunc that mentions field h needs updating. A build and a quick check that messages still reach the dialog are enough.